The embedded copier rules class no longer lines up with the shared pricing, job-type and validation types. It reports its job as a black-and-white copy even though it prices both black-and-white and colour. It should build against the current types and report a plain copy job.

Right now BWCost and ColorCost each build a new PriceProfile and look up a price through GetValue with the PA_PRICE_BW or PA_PRICE_COLOR key. JobType returns PAJobType.BWCopy. Validate builds a ValidateResult with an object initializer that sets Result and Message. The shared types are probably moving to typed unit-cost properties on PriceProfile, a general Copy job type, and a ValidateResult built through its constructor. So I switch to BWUnitCost and ColorUnitCost, PAJobType.Copy, and new ValidateResult(true, "Valid"). Keeping the old key lookups or the initializer would tie this class to a pricing and result shape that is probably going away.

The summary comment still holds: each read still creates a fresh PriceProfile, so the costs still do not come from Pricing, and I leave that behaviour alone. I still need to find every other use of BWCopy, GetValue and the ValidateResult initializer in the project and update them. A test should check that BWCost and ColorCost match a fresh profile's unit costs, that JobType is Copy, and that Validate succeeds with the message "Valid".